When a face being imported from IFC has several holes and one of them fails to insert, the face falls back to a version without holes. The solid built from these faces then cannot close, because the fallback face no longer shares its edges with its neighbours. The failure should leave the original face, with none of its holes and its shared edges intact, so the solid still closes.

Today, before trying the holes, the code takes `faceWithoutHole.DuplicateSurface(false)` as a backup. When any `AddHoleSurfaceAndUpdateMesh` call fails, it swaps that copy into both `faceWithoutHole` and the last entry of `noHolegSurfaces`. The copy is a separate surface, so it does not share edges with the neighbouring faces, and the solid cannot be closed. Instead I keep the original surface and undo the holes that did go in. I call `RemoveHoleSurfaceAndUpdateMesh` for each hole in `validHolesSurface` before the failing one, found with `TakeWhile(h => h != holeSurface)`, and then break. If the first hole fails there is nothing to remove.

This relies on a failed `AddHoleSurfaceAndUpdateMesh` leaving the face as it was. That still needs checking. The other import paths follow the same backup pattern and need the same treatment. `holeSurfaces` still receives every valid hole, which is unchanged. A test should make the second of several holes fail and check that the face has no holes, is still the same surface in the list, and that the solid closes.